Version checks on the Smartlink version give wrong answers at exact boundaries. A server reporting 7.11.0 is not treated as "7.11 or older", and exactly 7.0 is treated as earlier than 7 while also counting as version 7. Both boundary cases need to classify correctly so the right feature paths are chosen.

IsOlderOrEqualThan711 compares SmartlinkVersion directly against System.Version("7.11"). System.Version treats a missing build component as lower than any present one, so 7.11.0 compares greater than 7.11 and the property returns false, even though the server is logically 7.11. The existing comment admits this. I could build the comparison target with explicit zeros, but that still breaks for 7.11.5 or a revision number. I prefer to compare only major and minor by building a new Version from SmartlinkVersion.Major and Minor, which covers every 7.11.x. One thing to watch: this also assumes SmartlinkVersion is non-null, as the current code already does.

IsEarlierThan7 uses <=, so exactly 7.0 counts as earlier than 7 while IsVersion7 is also true for it. Changing it to a strict < fixes that overlap. A subtlety remains: 7.0.0 is greater than 7.0 under System.Version, so strict < is correct there too. Tests should check 7.11, 7.11.0, 7.11.3 and 7.12 for the first property, and 6.9, 7.0 and 7.0.0 for the second. Any callers that depend on 7.0 being "earlier" still need a look.